In the server's external audit page, the "configure database" dialog does not behave when the user picks PostgreSql as the database kind. The PostgreSql connection fields (host, username and the rest) should appear as soon as the kind is chosen from the drop-down, without first leaving the editor. The choice and the connection data the user types should be kept when OK is clicked. The dialog should also show its title in the header and its full button row in the footer. Today this flow is not reliable, and nothing covers it end to end.

The external audit view binds the database-kind LookUpEdit's EditValue to the model's DatabaseType. It uses the binding's default update mode, so the model probably only hears about a new kind when the editor validates or loses focus. Until then the model keeps the old kind, and the one-way binding that swaps Connection into the placeholder never fires. The PostgreSql connection view therefore doesn't appear right after the user picks from the list. I want to pass DataSourceUpdateMode.OnPropertyChanged, so that closing the popup with a new value reaches the model at once. That seems better than forcing validation on close or wiring a change handler by hand, because the placeholder chain already reacts to model changes. It only needs the value to arrive.

The dialog chrome has two layout problems. The header flag IconButtons is plain 65536. Unlike Link and the description flag, it does not include Title, so a header with icon buttons hides its title. I'll make it IconButtons = 65536 | Title, matching the comments on the other flags. In the footer, AddButtonRow docks a GarvanexFlowLayoutPanel to fill the panel but doesn't auto-size it. An auto-sized footer probably has nothing to measure and collapses below its buttons. Setting AutoSize on the row should let the footer grow to the height of the buttons. I should check the other users of AddButtonRow and IconButtons, because both changes affect every dialog that uses them.

The test should drive the real UI path. It opens the dialog through ConfigureCommand with AnswerDialogs, clicks the kind editor's drop-down glyph, and selects "PostgreSql" in the popup ListBox with FindStringExact. Then it calls ClosePopup rather than setting EditValue directly. Otherwise the update-mode fix would go untested. After that it finds the PostgresConnectionView and asserts that it exists. It types into the _host and _username boxes through MaskBox and calls DoValidate on each, so the connection model really takes the text.

Before clicking OK, the test asserts that the GarvanexViewHeaderControl height is greater than 0 and that the footer's height reaches the OK button's Bottom. After the dialog closes, the page's DatabaseType should be PostgreSql and ConnectionData should contain "db.local". Together these pin down the live binding, the connection-view swap, the chrome sizing, and the round trip of the values.